In the update-required warning message, one local variable has a misleading name. It is called commandCenter2, but it holds the italic "fx" text run, not a second "ProSystem" label. This makes the inline-building code hard to follow and easy to get wrong when someone edits it. The variable should be renamed to say what it holds. What users see must not change.

The view builds the update-required warning from a list of Inline pieces. These are commandCenter ("ProSystem"), fx (the italic "fx"), commandInfo, a freshly created "ProSystem" Run, then commandCenter2, then commandProducts. The name commandCenter2 suggests a copy of commandCenter. In fact it is built the same way as fx: an Italic around a Run with the "PFXIU_UI_fx" string and a leading space. A reader scanning the Add calls could easily think "ProSystem" shows twice in a row, or be tempted to "fix" it. I'm renaming it to secondFx, which matches its sibling fx and says it is the second fx suffix in the sentence.

I considered reusing the existing fx Inline instead of building a second one. A WPF Inline can belong to only one parent collection, though, and fx has already been added to warningmessage earlier in the same branch. So a separate instance is needed, and only the name changes. The variable is local, so the rename touches only its declaration and its single Add call. The rendered text, resource keys and order stay exactly as they are. No behavioural test is needed. At most, an existing UI check of the warning text should still pass unchanged.